The event service no longer builds against the services it calls. Assigning this server as Primary when an event is created, recording tracking rows for event and person changes, applying updates from sync, and cascading delete or restore to child items all pass argument names that the assignment service, tracking writer, event mapper and cascade helper no longer accept. Validation failures also need to go through the current validation result factory. The service should compile and keep doing exactly what it does today. Event create, update, delete and restore, and the auto-assignment of a Primary server, all depend on it.

Today `EventService` calls its collaborators with named arguments. When `_appSettings` asks for auto-assignment, `CreateAsync` calls `_serverEventAssignmentService.AssignServerToEventAsync` with `assignmentType`, `isWriteEnabled`, `isSyncEnabled`, `isPrimary` and `assignedBy`. Every `_trackingWriter.RecordChangeAsync` call, for events and for persons and across created, updated, soft-deleted and restored, passes `changeType`, `payloadSnapshotJson` and `cancellationToken`. The update path calls `EventMapper.UpdateEntity(..., syncApply: syncApply)`. The cascade loops call `CascadeSyncTracking.RecordItemAsync(..., isDeleted: ..., cancellationToken)`. The collaborators now expose different parameter names, so none of these named arguments bind any more.

The cause is purely naming. The collaborators were reshaped and this caller was not brought along. The fix is to rename the arguments at each call site and keep every value. For the assignment call the names become `role`, `canCreate`, `canSync`, `canDelete` and `currentUser`. For the tracking calls they become `operation`, `snapshotJson` and `ct`, and `changedFieldsJson` keeps its name. The mapper takes `preserveTimestamp`, which is what `syncApply` meant on that path. The cascade helper takes `deleted`.

I could switch to positional arguments and dodge future renames, but that is worse here. The boolean-heavy assignment call would become unreadable, and a reorder would slip through silently. Named arguments let the compiler catch exactly this kind of drift.

The value mapping in the assignment call needs care. The old call passed "Primary" as the type while passing `isPrimary: false`, and I map that slot onto `canDelete: false` with the value kept. Whether `canDelete` really corresponds to the old fifth flag is something I should confirm against the assignment service. I keep `currentUser` as `_appSettings.ServerCode`, as before, and leave `notes` and `cancellationToken` unchanged because those names still exist. In the validation helper I build the failure with `fvResult.Errors.Select(e => e.ErrorMessage).ToList()` instead of the collection-expression spread. The failure factory probably now wants a concrete list, or the spread no longer resolves to its parameter type. That signature still needs a look.

No behaviour should move. The operation strings stay the same: "Created", "Updated", "SoftDeleted" and "Restored". The snapshots still serialize the entity or person. The IsActive change-fields payload on deactivation stays identical. The cascade still sets `Deleted` and `ModifiedAtUnixUTC` before recording. I also need to check that the remaining callers of these renamed members elsewhere in the project get the same treatment, or the build stays broken.

Tests should pin the observable effects rather than the names. Creating an event with `AutoAssignPrimaryOnCreate` on and `ServerCode` "SRV1" should leave an active Primary assignment for that server and event. Create, update, soft delete and restore should each leave a tracking row with the right operation and a snapshot. An update should carry changed fields. Soft-deleting an event should mark its child items deleted, and restoring it should bring them back. A sync-applied update should keep the incoming timestamp. Invalid DTOs should still return a failure that carries the validator's messages.